Amount parsing treats any letter "s", in either case, as a debit marker. A lowercase "s" in label text, such as in "Kontostand", flips a positive balance to negative and stays in the text. Only an uppercase "S" should mark a debit, consistently in every scraper.

Right now the debit check calls nodeInnerText.ToUpper().Contains("S"), so it matches a lowercase "s" too. The replacement step only strips uppercase "S". Text like a label with a lowercase "s" therefore gets a leading minus and keeps its "s". This is a wrong sign plus leftover letters in what should be a number. The fix is to make the check match the removal: test for uppercase "S" only, with plain Contains("S"). I'd rather do that than also strip lowercase "s", because a lowercase "s" is not a debit marker. Broadening the removal would keep the false positives. The comment describing the case-insensitive check has to change too.

The same pattern sits in other scraper files, and they need the identical change so parsing stays consistent. Any remaining places still need a look. A value that already carries "-" still becomes "--" here. In one file FilteredAmount reduces that to one minus. Whether this spot does the same probably needs checking. Tests should pin down three things: "1.234,56S" gives "-1.234,56", a label containing a lowercase "s" keeps its sign, and plain positive amounts are unchanged.